Saving a turn profile without touching its notes box currently overwrites the stored notes with the displayed text, so existing notes get replaced. Removing a service from the list also acts on the currently selected service rather than the one the user clicked remove on.

When a turn is saved, the code always assigns `descs` to `turn.Turn.Descs`. The comment says `Descs` holds at most the newly typed note. But the box is reloaded from `turn.AllDescs` after each save, so an untouched box still holds that combined text, and saving replaces the stored notes with it. I only want to assign `Descs` when `TurnDesc` differs from `turn.AllDescs`. That keeps the rule that an emptied box sends an empty list, since an empty box differs from non-empty stored notes. I compare against `AllDescs` rather than tracking a dirty flag because the box is loaded from exactly that value. Whether `UpdateTurn` keeps the existing `Descs` when the unchanged list is sent still needs a look.

`RemoveService` takes a `service` parameter but checks and removes `TurnService`, the selection. Clicking remove on a row that is not selected therefore removes the wrong item, or returns early with nothing selected. I switch both the null check and the `Remove` call to the parameter. Tests should cover three cases: saving with an unchanged box leaves the stored notes intact, clearing the box sends an empty list, and removing an unselected row removes that row.